If a timed slowdown is active when the player switches on slow motion, the timed slowdown is cleared but its kill vignette stays on screen. It never goes away, because only the timed slowdown's expiry hides it. The vignette should disappear when the toggle takes over.

EnableSlowMo sets forceToggle and then clears m_TemporarySlowDown. That stops the timed slowdown's expiry check from putting the speed back to 1 while the toggle is on. According to the doc comment on DisableSlowMo, the vignette is only hidden when a timed slowdown expires. So once EnableSlowMo clears the flag, the expiry path never runs. Nothing else hides the vignette, and it stays on the screen.

The fix is to call FXManager.Instance.HideVignetteKill in EnableSlowMo, but only if m_TemporarySlowDown was true before it gets reset. I check the flag before clearing it so that a plain toggle with no timed slowdown doesn't touch the vignette. DisableSlowMo stays as it is. Its comment needs updating to say that EnableSlowMo also hides the vignette. A test should check two things: enabling slow-mo during a timed slowdown hides the vignette once, and enabling it with no timed slowdown does not call HideVignetteKill.